The verification step after loading parts or layouts into the nesting screen re-submits any file without a row, always as a Part load and with no limit. When a requested file does not exist, or the load was a Layout load, it recurses endlessly or reloads layouts as parts. Re-submission should happen only for Part loads, and only for files that actually exist in the cut-files folder. Separately, each test's temp folder should start empty, so files left by earlier runs cannot affect results.

Today, AddPartsOrLayouts ends by collecting every requested name for which FindPartRow returns no cells. It passes those straight back into AddPartsOrLayouts with ELoadOption.Part, whatever option the caller used. The recursion has no stop. A name with no file behind it in CutUtils.CutFilesPath can never get a row, so it loops forever, and a Layout request gets retried as parts. I am narrowing the retry rather than adding a retry counter. I keep only names whose file exists under CutFilesPath, and I retry only when the option is Part. The query is lazy, so I materialise it with ToArray, which avoids running FindPartRow twice and lets me check Length. An existing file that never shows a row can still loop, and that should be stated, not hidden. A test should check that a missing file name returns and that a Layout load does not retry.

In the test helper, tempPath is built from the caller's name and created with CreateDirectory, which leaves old contents in place. Stale files from an earlier run could get compared against the reference files. I delete the folder recursively first if it exists.